The help topic ids for report variables and admin console pages follow no common naming. The MS library screening variables in the processing method report category use one set of ids. The same variables in the component category use a different, inconsistently cased set. As a result, context help for one variable can lead to two different topics. Help lookups should use one consistent, area-prefixed naming scheme, and each MS library screening variable should map to a single topic wherever it appears. This keeps F1 help predictable and lets help authors maintain a single mapping.

Right now the MS library screening category in the processing method area passes HelpTopicId.msLibraryScreeningVariables to its base constructor. Each AddVariableDescription or AddStringVariableDescription call then passes a matching camel-cased member, such as msLibraryScreeningVariableLibrary, msLibraryScreeningVariableSearchType or msLibraryScreeningVariableProbabilityThreshold. The component-side MS library screening category describes the same variables (searchType, searchWithMolWeight, molWeight, reverseSearch, matchThreshold, reverseMatchThreshold) but points them at a different family of ids. That family includes ChromeleonMSLibraryScreeningKeywordSearchType and ChromeleonMsLibraryScreeningReverseSearch, and even the casing of "MS" versus "Ms" differs within it.

The root problem is the HelpTopicId enum itself. It has accumulated names in many styles: camelCase, IDH_ prefixes, UM_ and ADMIN_ upper-case forms, Content_PoliciesEditor_ prefixes, and plain page names like RolesPage. Nothing in many of the names tells you which area they belong to. Identical concepts also end up with separate ids. I am moving the enum to area-prefixed names: RepVar_ for report variables, UserMgr_ for user manager pages and GlobalPol_ for global policy pages. For this category, that gives RepVar_MSLibraryScreening for the category and RepVar_MSLibraryScreening_<variableId> for each variable.

I could leave the old members in place as aliases of the new ones. That would avoid touching callers, but the enum would keep two names per topic, and the duplicate component ids would survive. Renaming outright lets the compiler find every stale reference. It also lets me point the component category's variables at the same RepVar_MSLibraryScreening_ ids as the processing method ones. The result is one topic per variable rather than one per category that happens to expose it.

For the suffixes I follow the variable's string id exactly as the category registers it: library, isLibraryUsed, libraryCount, searchType, searchWithMolWeight, molWeight, reverseSearch, matchThreshold, reverseMatchThreshold, probabilityThreshold. That way the help id can be read straight off the variable name. The category-level id has no suffix. Nothing else in the calls changes: formats, units such as the "%" on probabilityThreshold, parameter descriptions and the variable ids stay as they are, so report output is unaffected. One thing I still need to check is whether HelpTopicId values are persisted, or mapped by numeric value to help context ids. If they are, renaming or reordering members must not shift those values, or the help file mapping has to change alongside.

Beyond this file, every other HelpTopic override gets the new names. That covers user manager pages like the tag, role, access group and user lists, and the global policy pages for raw data, station audit, UI customizations and privileged actions. Pages that have no meaningful topic can fall back to HelpTopicId.None. The help content's id-to-topic mapping probably also needs updating so the new names resolve to pages.

A test should check that each variable in this category reports the expected RepVar_MSLibraryScreening_ id, and that the category reports RepVar_MSLibraryScreening. It should also check that the shared variables in the component category return the same ids as the processing method category. Ideally a broader check confirms that every HelpTopicId member other than None resolves to an existing help topic, so that a rename cannot silently break F1 help.